The shell-skin code in ShellSkiner is harder to read than it should be. The prefab-path getter uses a one-letter local for the skin lookup path, and GetShell keeps a throwaway local it returns at once. Clean this up for readability without changing behavior.

In the ShellSkiner getter, when no explicit path is set, the code joins SkinModel.Path, a dot and PathElement into a local named p. It looks up the SkinModel through CurrentGameState.Instance.GetModel with that path and returns its ShellPrefab. The name p says nothing about what it holds. Calling it skinPath makes clear it is the key used to find the skin model. GetShell stores the result of poolManager.PopOrCreate<Shell>(ShellPrefab) in a local named shell and returns it right away, so returning the call directly is simpler. This is part of a wider naming cleanup that also touches other classes.

Neither edit changes behavior. The early return for a non-empty path stays. The concatenated path is the same string. PopOrCreate is still called once, with the same prefab. Null handling of skin is unchanged, because nothing there is touched. Only locals change, so no callers need updating. Existing behavior should be covered by whatever tests already exercise GetShell and the prefab lookup, and they should still pass.